When a list value is expanded for an IN clause, the command text gets mangled if another parameter's name begins with the same text. Expanding @id also rewrites part of @ids. Server variables written with a double @, such as @@ROWCOUNT, are also picked up as parameter names. Both problems should stop: only the exact, whole parameter name should be rewritten or recognised.

Today, when a list argument is expanded, the code calls string.Replace on commandText with parameterName. It does this both for the empty case, which writes NULL, and for the case that writes the generated names from nameBuilder. That is plain text substitution, so replacing @id also changes the first three characters of @ids, and would hit an @id that follows another @. Separately, _parameterNameRegex is @"@[a-zA-Z_]+[a-zA-Z_0-9]*", so in @@ROWCOUNT it finds @ROWCOUNT and treats it as a parameter.

My plan is to switch both replacements to Regex.Replace, anchored on whole names. A negative lookbehind for @ stops matches inside @@ names. A negative lookahead for identifier characters stops matches inside longer names. Regex.Escape protects the name itself. The name regex gets the same lookbehind, so detection and replacement agree. The replacement text goes through regex substitution, so a $ in it would be read specially; the generated names are probably plain, but I should check that.

Tests should cover a query that uses both @id and @ids with list values, an empty list that turns only @id into NULL, and @@ROWCOUNT not being reported as a parameter.